The Unity game scripts carry dead and redundant code that produces compiler warnings and obscures intent. Examples are locals that are assigned but never read, assignments that are overwritten at once, and needless ToString() calls in string concatenation and comparison. The P2P player networking script and its neighbours should read cleanly and build without these warnings. Game behaviour, network messages and transform handling must stay exactly as they are today.

In PlayerP2PNet, when a client's endpoint is replaced, the code first stores the old entry of LuckyP2PNet.instance.clientList into oldClientIp and later sets that local to null. Neither step frees or affects anything, because only the list slot matters, so I can drop both. In the game-over branch, a Vector3 is first filled from the stick's localPosition and then overwritten straight away with localEulerAngles. The first read is pure noise. I'll keep a single read of the euler angles, set y to 180, and write it back. I'll also rename the variable to stickAngle so it says what it holds. For the "200" message, concatenating levelSeeds with a string already converts it, so the explicit ToString() adds nothing. The sent text should be the same, assuming levelSeeds is a value whose default string conversion matches what ToString() returns. That is probably true for a numeric seed, but I still need to check its type.

The same cleanup applies elsewhere. In PlayerController there is an unused BlockManager lookup, a redundant ToString() on the scene name, and a split float declaration. LuckyPanelMakerX has an unused tmpNowId. LuckyTransformTween has a flag that is always true, so returning true directly is equivalent. There is little to test beyond a clean compile and a check that the rebuilt client IP, the seed message and the stick's rotation after game over still come out the same.